In the triangle rendering loop, the per-triangle color array from `mesh.TriangleColors` is held in a local named `corners`, and each entry in a local named `corner`. This suggests per-vertex corner colors, but each value is indexed by triangle and used as one flat base color. Rename these locals so they match what the data is, so readers don't misread the shading. Rendering output must not change.

The loop reads `mesh.TriangleColors` into a local called `corners`. For each triangle `t` it takes `corners[t]`, or opaque white when the array is null. It multiplies the r, g and b channels by `tint` over 255 and by `shade`, which is the ambient-plus-sun term, or 1 in wireframe. So one color applies to the whole triangle. Nothing is interpolated across vertices, unlike the UVs, which are read at `t * 3` and the two following indices. The name `corner` invites someone to assume per-vertex colors, or to index it like the UVs.

I'm renaming the array local to `triangleColors`, which mirrors the mesh property, and the per-triangle value to `baseColor`. That name says it is the starting color before tint and shading. This is only a rename within the method. The null fallback, the arithmetic and the channel order all stay as they are. I'm leaving `Mesh.TriangleColors` itself alone, since other code probably uses it. The project should still compile, and if there are existing rendering tests they should pass unchanged. No new test is needed beyond confirming the output is identical.